The boolean in the nearest-tombstone search is named foundValidTomb, but it only becomes true once a player's tombstone has been chosen. The name suggests any valid tomb, which misleads readers about the player-over-AI priority logic. Rename it so it says what it tracks, with no behaviour change.

In the tombstone search, the flag starts false and is set to true only in the branch that requires isPlayerTomb, where the first player tomb is taken regardless of distance. After that, the loop skips any non-player tomb. So the flag really means "a player tomb has been picked". The name foundValidTomb reads as if any acceptable tomb, including an AI one allowed at night while hasPingers is true, would set it. That is not the case, and the priority comment about player over ordinary AI is harder to follow because of it.

This is a pure rename to foundPlayerTomb across the declaration, the skip check, the first-player-tomb condition and the assignment. The flag is a local, so nothing outside the method should be affected. Adding a separate flag for "any tomb found" would not help, because no code needs one. Behaviour stays the same, so existing tests of the player-first selection and the nearest-distance fallback should pass unchanged.